The jam-spreading helpers fetch values they never use. isCanGrowJam looks up the "net" layer for nothing. isJamGrid looks up both "net" and "elem" and never reads them. The horizontal and vertical jam-fill routines each compute sub-board bounds and row or column values for the axis they don't walk. This unused code produces compiler warnings and makes the functions harder to read. It also hides which layers and bounds actually decide jam growth. The cleanup should remove the dead lookups and leave jam placement and spreading behaving exactly as they do now.

In this file, isCanGrowJam fetches a "net" layer that nothing after it reads. isJamGrid fetches both "net" and "elem" without reading either. It starts from the "meta" check and the netTerrain, trans, cookie, ice and coc layers. The horizontal fill builds listHKeys by walking columns from nCol down to startCol. It uses only the column bounds, yet it also reads getSubBoardStartY and getSubBoardEndY into startRow and endRow. Its later loop derives nRow_ from each key, but only nCol_ is used. The vertical fill is the mirror case: it walks rows from nRow down to startRow, computes startCol and endCol that it never touches, and derives an nCol_ it never reads.

Each of these is a local that is assigned and then dropped, which is why the compiler warns about them. The fix is to delete the declarations, not to put them to use. Wiring the unused sub-board bounds into the loops would change how far jam spreads, and that is outside this task. The same kind of leftover sits elsewhere in the project, so I'm doing the sweep across the related files in the same pass. That covers the unused fiveTile and bounds in the special-tile swap and landing code, discarded LTDescr handles, the unused node4 and node5 in the drop path, and unused nVersion and nLevelID in the level parsers. In the path code, I'll reword the node1..node3 comment so it no longer mentions the dropped nodes.

The main thing to check is side effects. The removed calls are getLayerByName and TileMap getters that appear to be plain lookups, so dropping them probably changes nothing, but I want to confirm that neither caches state or logs on a miss. For the LeanTween calls, I keep the call and drop only the assignment, so the tween still starts. In the auto-match path, getVerticalChain must still run because it fills m_listAutoMatchVerticalChain; only nVerLen goes.

Behaviour should stay the same. A useful check is to load levels with jam, nets, cookies and ice and compare isJamGrid and isCanGrowJam results per cell before and after. I'd also compare the key lists the horizontal and vertical fills produce from a fixed source cell on a sub-board.